The table wrapper classes in MekormaMicrDictionary look up their Dexterity table (for example "ME_UserSignatureSetup_4") through an instance-qualified `this.root`. The dictionary root reference is moving to a shared, non-instance form, so these lookups must resolve it unqualified for the project to build.

Each wrapper's table property caches `wrappedTable` lazily. When `formName` is null it takes the table by name from `root.Dictionary.Tables`. Otherwise it takes it from `root.Dictionary.Forms[formName].Tables`. The only problem is the `this.` qualifier on `root`. If `root` stops being an instance member, probably by becoming static, C# rejects `this.root`. Dropping the qualifier is the smallest fix, because the plain name binds to the member whether it is instance or static.

I could keep an instance field that mirrors the shared root, but that duplicates state for no benefit. The null-form branch, the form-scoped branch and the caching stay as they are. I still need to check that no local or parameter named `root` shadows the member anywhere. I also need to search every wrapper in the namespace for remaining `this.root` uses, not only this one. A test should check three things: a null `formName` returns the dictionary-level table, a set `formName` returns the form-scoped table, and a second access returns the cached instance.